The group-membership check in the common libraries is harder to read than it needs to be. It copies the translated SID through a byte buffer for no reason and names its result as an administrator check, even though it tests any group. It should read plainly with unchanged behaviour.

Right now the method translates the NTAccount for groupName into a SecurityIdentifier. It then serialises that into a byte array with GetBinaryForm and builds a second SecurityIdentifier, roleAdmSid, from those bytes. Only that second one is passed to currentUser.Groups.Contains. The round trip produces an equal identifier, so it adds nothing. The names roleAdmSid and isAdministrator also suggest the check is about administrators, but it works for whatever group the caller passes in.

I'll use the translated SID directly as groupSid and rename the flag to isGroupMember. The rest stays as it is. An unknown group still makes Translate throw into the existing catch, the non-member branch still throws into that same catch, and token groups are still fixed at logon. A test should confirm that the result stays true for a group the current user belongs to, false for a group they don't, and false for a name that doesn't exist.